A frame whose whole payload is the single byte 0xff cannot be built today. AddPayload treats it like an empty payload, stores nothing, and GetPayload returns an empty array. That byte is a real value and has to be carried. Only a truly empty array should mean "no payload".

At present AddPayload in Pridevex.ZWave.SerialPortFrame sets mIsEmpty and returns true for two inputs: a zero-length array, and an array of length one holding 0xff. In the second case the byte is dropped without any sign, since the caller still gets success. A one-byte payload of 0xff then comes back out of GetPayload as an empty array, and the frame goes out with nothing in it. A sentinel inside the data range can't work here, because payload bytes can take any value. I'll drop the 0xff special case and keep only the length check. The single byte then goes through the normal path, the same bounds check that refuses a payload running past the buffer.

Callers that passed 0xff on purpose to mean "empty" will probably need to pass an empty array instead. I'll search for that usage. I'll also fix the comment so it mentions only the empty array. Tests should cover three things: that AddPayload(0xff) stores the byte and GetPayload returns it; that an empty array still yields an empty payload and returns true; and that a longer payload containing 0xff is unaffected.